The pump range checks on the method editor's pump pages look up limits under per-pump names such as "Pump1Flow", "Pump2StartTime", "Pump3PMin" and "Pump4PMax". The limit definitions use different names for these pump settings, so the checks probably never fire. Out-of-range flow, start time, minimum pressure and maximum pressure values pass validation unnoticed, on both the four-pump page and the gradient pump page. All four pumps and the gradient pump should be checked against the single shared set of pump limits. Invalid methods should be rejected in the editor and not slip through.

Right now ValidatePumps runs the same pattern four times for each of flow, start time, PMin and PMax. It calls MethodDataObject.GetLimit with a key that contains the pump number ("Pump1Flow" up to "Pump4Flow", "Pump1StartTime" and so on). It compares the parsed text box value against the returned min and max only when GetLimit returns true. ValidateGradientPumps reuses the pump-1 keys for the gradient pump's four fields. Since each check is guarded by the GetLimit result, a key that is not defined silently skips the check instead of failing.

The root cause is a naming mismatch. The limit definitions describe one generic pump limit per quantity: "PumpFlow", "PumpStartTime", "PumpPMinMPa" and "PumpPMaxMPa". Note the MPa suffix on the pressure keys. The per-pump keys do not match those, so the validation is dead code. The fix is to use the generic names everywhere, so every pump and the gradient pump share one limit per quantity. That matches the hardware: the pumps are the same model, and their allowed ranges do not differ by position.

I considered the other direction, adding per-pump limit entries to the definitions so the existing keys resolve. That duplicates identical ranges four times, plus the gradient pump reusing pump 1's. It invites drift when one range is edited and the others are not. I also considered factoring the repeated blocks into a helper, which the code clearly invites. That is a larger refactor. I keep this change to the key names so the behaviour change is easy to review, and leave the consolidation for later.

There are edge cases now that the checks actually run. The existing comment already notes that start times are whole numbers, so int.Parse throws on "1.5" rather than failing the range check. The same goes for double.Parse on non-numeric or empty text. With the checks live, those parse paths are exercised where before the guard skipped them. I should look at whether earlier input filtering prevents bad text reaching here. If it does not, TryParse with a proper message is probably warranted. Reusing minVal/maxVal across the four calls is fine, because each successful GetLimit overwrites them. The boundary stays inclusive: a value equal to the min or max passes. The pressure keys now say MPa explicitly, so I should confirm the text boxes are entered in MPa. If the UI can show another pressure unit, the comparison would be wrong.

Beyond this file, the limit definitions need to actually contain the four generic keys with the right types: double for flow and pressures, int for start time. Any other caller that still asks for the per-pump names should be found and updated. Messages shown on failure probably interpolate the min and max. I should check they still read sensibly for each pump, since they now all show the same range.

Tests should pin down a few cases for each of the five pump slots and each quantity. A value above the max fails, a value below the min fails, and values exactly at the min and max pass. Testing pump 4 and the gradient pump specifically matters, because they are the ones most likely to be missed. A test should also check that a missing limit key still skips validation rather than throwing, so the guard behaviour is documented.